When a database call runs inside a transaction the caller started, the helpers here close the connection after the call if the context has no connection set. That breaks the caller's transaction. Separately, a cancelled query quietly returns a default value instead of telling the caller it was cancelled. Both should behave predictably.

Several execution methods decide whether to close the connection afterward using only `closeConnection = context.Connection == null`. The idea is that if the caller supplied no connection, the helper opened one and owns it. But a context can carry a `Transaction` while `Connection` is null. In that case the helper probably works on the transaction's connection, and closing it in cleanup kills the caller's open transaction partway through. I want ownership to be inferred only when neither a connection nor a transaction is present. I'll add `context.Transaction == null` to the condition in the same form at each of the three sites, including the reader path that calls `ExecuteAsync` with `true`. I'll keep the close logic itself as it is. I still need to check that the code that opens the connection follows the same rule.

In the cancellation catch, the filter `!LogExecutionExceptionFilter(context, ex)` makes the block return `default`. The caller then gets null or zero and can't tell a cancelled call from an empty result. I'll rethrow instead and leave the filter and the generic catch below it unchanged. Tests should confirm that a transaction's connection stays open after each call, that a context with no connection still closes its own, and that a cancelled token produces an `OperationCanceledException`.